In the "other data" grid of the XML export window, the column headers show the raw field names from the database. Users need readable Italian captions, as the references grid already has, so that each column's content is clear. "Tipo Dato", for example, should appear as a caption.

Right now GrigliaAltriDati gets its column count from Campi.Length, and each header is set straight to Campi(c). The user therefore sees the internal field names of TabellaAltriDatiRigheDocumento. I want an inline array of readable captions, indexed by c in the same loop: Indice, Indice doc., Codice doc., and so on through Rif. Data. I keep the loop and the column count as they are because that is the smallest change. It also stays consistent with how the test reads the references grid.

The risk is in the ordering and the count. The array has twelve entries. Campi has to hold exactly those twelve fields in that order, or the captions will be mislabeled or go out of range. I still need to check Campi's definition against this list. The test should assert that "Tipo Dato" appears among the grid's header texts once the window is shown.